The project fails to compile: the kernel32 INI functions GetPrivateProfileString and WritePrivateProfileString are declared again in several classes, including Form1 and more than once in the partial class loading. The project needs one consistent set of declarations so it builds cleanly.

Form1 declares its own Unicode aliases of GetPrivateProfileStringW and WritePrivateProfileStringW, right after the date fields and before decrypt. The same pair appears in two separate files of the partial class loading, which makes duplicate members and breaks the build. The copies also disagree: one file types nSize and the return value as Int32, another as Integer. Keeping private copies in each form invites exactly this drift, so I am deleting the copy in Form1 as well as the ones in loading.

I still need to check whether anything in Form1 calls these functions directly. If it does, those calls must go through a declaration that remains, or through loading.scrivi_ini, or they will stop compiling. It is probably worth confirming in the same pass that the remaining WritePrivateProfileString declaration has a correct return type, since the copies here use Long. The test is a clean build, plus a read and a write of impostazioni.ini that still round-trip.